Two test classes each keep a private PdfPig helper for the first letter of a word in an output PDF. One returns a letter per page, the other only the font name from page 1. The tests should share one helper so the lookups stay consistent and are maintained in one place.

The shared Programs test helper already has PageTexts, which opens a PDF with PdfPig and returns each page's text. The stamping tests have their own private FirstLetters, which returns the first Letter of a word on each page, or null where that page lacks the word. The CSV font tests have FontOf, which reads page 1 and returns that letter's FontName. These are two copies of nearly the same lookup. I am moving FirstLetters into Programs as a public static method and adding the UglyToad.PdfPig.Content using for Letter.

FontOf becomes FirstLetters(...)[0].FontName. One difference: if "Name" is missing, First throws, but the new form returns null and dereferencing it throws a NullReferenceException. That still fails the test, just with a less descriptive error. Both test files have to switch to calling Programs.FirstLetters and drop their local copies. The existing assertions on positions, on nulls for unstamped pages, and on font names should keep passing unchanged.